Localized text lookups across the codebase use many inconsistent selectors: per-feature enums, record IDs, sheet indexes, raw casts. In the special quest list, the difficulty labels use `LocalizedText.SheetIndex.second_e`. Every lookup should go through one consistent set of text categories, so callers are uniform and the special quest difficulty text keeps resolving correctly.

In `SpecialQuestListItem`, the difficulty method builds a key from the `questDifficultyLocalizeKeyFormat` string in `TxtLib.Lib.QuestMenuLib`. It formats that key with `minDiff` and with `maxDiff`. Both keys are then looked up through `LocalizedData.GetText` with `LocalizedText.SheetIndex.second_e`. That selector is a sheet-position enum that says nothing about what the text is. It also matches none of the selector styles used elsewhere: `GetTextType`, `SheetQuestId_e`, `RecordDefines.RecordId`, `Type`, `TEXT`, `ResourceId`, `GetTextTable`. The project is moving every call site to a single `LocalizedData.Category` enum, and this file has to follow.

The fix here is to pass `LocalizedData.Category.SpecialQuest` for both lookups. The key format and the range logic stay as they are: a range is shown when `0 < minDiff && minDiff < maxDiff`, min alone when min >= max, and an error with a cleared label for non-positive min below max. I still need to check that the `SpecialQuest` category maps to the same table `second_e` pointed at, so the difficulty keys still resolve. A test should confirm that a known difficulty key returns the same text before and after the switch.